When converting a chief back to an ordinary user, the chief record and its workers are deleted in one transaction and the user is saved in another. If saving the user fails, the chief is already gone and the data is left half-converted. The delete and the save should succeed or fail together, and callers should be able to tell that the conversion failed.

Right now this overload opens one serializable transaction that deletes each worker and the userChief, then commits. It then opens a second transaction to SaveOrUpdate the user. Each catch logs and rolls back only its own transaction, so a failure in the save leaves the chief deleted with nothing to undo it, and the method still returns the user. The comment even admits this. I'll merge both steps into a single transaction. I'll also call session.Flush() after the deletes so that NHibernate issues the DELETEs before the save. Otherwise the insert/update ordering could probably collide with the rows still present for the same user. In the catch I set user to null so callers can detect the failure instead of getting an object that was never saved. I'll also update the comment to match.

I still need to check the callers. They should handle a null return, since they probably assume a non-null result today. A test should force SaveOrUpdate to throw and then assert three things: the chief and its workers still exist, the method returns null, and a normal run still removes the chief and saves the user.